In the death-mode scene setup, the weapons tutorial is only half wired. The hints over the bazooka and machine-gun fire buttons are plain placeholder objects with no finger-tap animation. The weapons panel has no hint for its plus button and no cancel-button animation. Its in-game canvas reference may also come back empty. Each hint should be a real tapping finger that the tutorial manager and the weapons panel can switch on and off, and the panel should always get a usable in-game canvas. The police car's setup should also stop passing in the gameplay controller it no longer needs.

Right now `DeathMode` links both tutorial hints on the tutorial manager, `bazookaButtonTutorial` and `machineGunButtonTutorial`, to inactive nodes named "TutorialHint". Each sits under its fire button. The node is only a GameObject, so whatever the tutorial does when it animates or shows that hint has nothing to work with. The weapons panel gets its weapons canvas, its camera and its main camera. Its `ingameCanvas` comes from `hud.GetComponentInParent<Canvas>()`, and `tutorialPlusButton` and `cancelButtonFCAnim` are never linked at all.

The canvas lookup is the quieter problem. `GetComponentInParent` only finds something if a Canvas already exists on or above the HUD. Nothing in this setup adds one there, so it probably returns null, and the panel then ends up holding a null canvas. I'd rather give the HUD's root a Canvas directly with `hud.root.gameObject.AddComponent<Canvas>()`. Then the panel always gets a real one, and any other code that looks upward for a Canvas finds it too. I should check that nothing else in the scene setup already adds a Canvas to that root, because a second AddComponent of the same type would fail.

For the hints I want one small helper instead of repeating the node-plus-component pair four times. `Hint(button)` makes an inactive "FingerClickHint" child of the given transform, attaches `FingerClickAnim`, and returns the GameObject. The fire-button hints keep their fields and stay inactive until the tutorial turns them on. The panel's `tutorialPlusButton` and `cancelButtonFCAnim` use the same helper, parented to the panel's own transform. That placement is coarse, but those fields probably only need an object carrying the animation, not one sitting exactly on the button. The name changes from "TutorialHint" to "FingerClickHint". So before renaming, I should search for lookups by the old name, and for code that reads the linked fields expecting a particular component type.

`DeathModePolice` currently takes the controller only to link `gamePlayController` onto the police car early. The comment next to that link says `PlayerCarGeneral` sets it later but the car's `OnEnable` reads it first. I'm dropping both the parameter and that link. Before I do, I need to confirm the car really does get its controller in time some other way, or that `OnEnable` no longer reads it. Otherwise enabling the car will throw. The two callers, for the single and double-attack police, just lose the `gpc` argument. The taxi calls don't change.

The edge cases are mostly about activation. The hints are created inactive, so the scene should start without a finger showing until the tutorial's shooting step starts. `FingerClickAnim` is added while its GameObject is inactive, so its start-up code will only run once the hint is activated. That seems right, but the component needs a check that it doesn't assume it was enabled from the beginning. The two panel hints share a parent, which is fine because they are separate objects.

A test should enter a death mode from the main menu and check a few things: only the bazooka and machine-gun fire buttons are active, and `bazookaButtonTutorial` is showing at the start of the run. It should then fire both weapons, play until the tutorial counts as done, and assert that the ammo-fired flag is saved and the bazooka hint has gone. After that it can play on to a hit and an elimination. Finally it should assert that no exceptions were recorded, which also covers the police car enabling without the early controller link.